The comments in the FrmAccTaxThai partial class that maps names onto the designer's objects are hard to follow. They refer to the other parts of the form by short labels such as ".Load", ".Report", ".Tabs" and "the twins", and they narrate long chains of which method reads which backing field. A maintainer opening the file cannot tell what these labels mean or check the claims, and at least one is already stale. The comments should say plainly what each group of members is for, in terms a reader of the form can verify. Code behaviour must not change.

This file is mostly one-line members: properties such as tabControl, cboLayout1 to cboLayout4, boolrecordedit4211 and dvTaxTable that hand the designer's controls and backing fields (viz, vja, vje, vjm and similar) to the rest of FrmAccTaxThai, plus small wrappers and designer handlers that forward to the method doing the work. The code itself is fine. The trouble is the comments above each group. They speak of "Joins", of ".Load-.Report", of "pieces" and "twins", and they list in detail which of DesignSettingsReport, DesignReport and RefreshReportList reads which combo for which tab.

The cause is that the comments try to describe the whole web of calls across the other partial files, using labels that appear nowhere else a reader would look. That makes them brittle, and one is already wrong. The note over gdView_ValueChanged calls enableToolBarBtn "uncalled", but gdView_ValueChanged, directly below, calls it. A comment that contradicts the next line does harm, so that word has to go.

I could try to fix the cross-references one by one: give each ".Load" or ".Report" a real file name and re-check every "X reads Y" claim. But that keeps the comments coupled to the layout of the other parts, and they will drift again the next time a method moves. I would rather each comment state what the group is for, in words about this class. "The combos and lists that the toolbar step checks and the report steps read for tabs 0|1, 2, 3 and 4" is enough. "The edit flags that the save and restore clear: tabs 0 and 1 (viz), tab 5 (vja)" keeps the useful mapping. The tab numbers and backing-field names stay because they can be checked against the property bodies right there. The wrapper groups become "Handlers that run the method doing their work" and "Designer handlers, each running the method doing its work". The BackColorChanged note keeps its point that tbrTaxThai_ButtonClick puts the colour back and acts on FrmMain.pToolBar, but loses the aside about other handlers.

I need to be careful not to drop facts that still carry weight. The arlTaxTemp note says it stays a loose DataView because its Find on TaxID needs a view sorted on TaxID. That explains a real design choice, so I leave it alone. The dsTaxData1 note shrinks to saying it holds the 4211 list's TaxData. That is still true from the declaration and how it is used, and I drop the claims about which view sits over which data set. The note on the 4211 helpers becomes "Members that the 4211 steps call and no part holds". That is still accurate and no longer leans on the "pieces" label.

The same labels appear elsewhere. The header of the partial file holding CreateTaxItems speaks of "FrmAccTaxThai.Load/.CompanySums" and "the Design piece", and names tabPage5 as "named by .Load". I reword it the same way: the Load and CompanySums parts, the designer, and tabPage5 with no attribution. Other parts of the class probably carry similar headers, and I should search for ".Load" and "piece" in comments across the class before I call this done.

No executable line changes, so there is nothing new for a test to catch. What needs pinning down is that the build output stays the same. The project should compile cleanly, and the form should still open, switch tabs, and save and restore the edit flags as before. A reviewer should mainly check that each new comment is true of the lines under it, above all the enableToolBarBtn one.